The checker no longer builds against the shared libraries. The common utility namespace it imports has been renamed from DoctorGu to JalbeZa. The Office version enum has also been reworked: each member's value is now the Office major version number, and each name carries both that number and the product year. The checker still uses the old names, from V2000 through V2010. It needs to compile against the new names and keep exactly the same behaviour. The Excel trust-setting instructions for each Office release and the 2007-specific file version handling must stay as they are.

Today this file imports DoctorGu and compares ExcelVersion and AccessVersion against OfficeVersion members named by year: V2000, V2002, V2003, V2007 and V2010. In the error-message builder, those comparisons pick which step-by-step instructions to append to ErrMsgIs. Office 2000 gets the "신뢰할 수 있는 원본" route. Office 2002 and 2003 get the "신뢰할 수 있는 게시자" route. Office 2007 gets the Office-button and 보안 센터 route. The last branch uses a greater-or-equal test against V2010 and catches 2010 and anything newer. Further down, a loop over Excel and Access picks out the 2007 case and reads the file version of the executable.

The shared code has moved on. The utility namespace is now JalbeZa, and the sibling MsOfficeUtil sources already import it. The enum now lives in MsOfficeUtil. Its members are _08_97 = 8, _09_2000 = 9, _10_2002 = 10, _11_2003 = 11, _12_2007 = 12 and _14_2010 = 14, each with a Description holding the year. The old member names no longer exist, so every reference here is a compile error until it is renamed.

The fix is a straight mapping. V2000 becomes _09_2000, V2002 becomes _10_2002, V2003 becomes _11_2003, V2007 becomes _12_2007 and V2010 becomes _14_2010. The import changes from DoctorGu to JalbeZa. I could cast to int and compare raw numbers, since the values are now major versions. That would throw away the readability the new names give and hide the intent, so I keep comparing enum members. I also don't change any message text, because users follow those instructions step by step.

The greater-or-equal comparison needs a careful look. The new enum has no member 13, because Office skipped that number, and 2007 is 12 while 2010 is 14. Any later member will probably get a larger value, so `>= _14_2010` still means "2010 or newer" and 2007 never falls into it. I don't know what values the old members had. Nothing here needs them, though: only the relative order matters, and the new values keep 2000 < 2002 < 2003 < 2007 < 2010. Office 97 (_08_97) matches none of the branches, so ErrMsgIs ends after step 1. I don't think that was any different before, but I should confirm it. I also need to make sure this file can see OfficeVersion in its new namespace. That means either a using for MsOfficeUtil or confirmation that it already comes in some other way. COffice.GetOfficeVersionName also needs a check that it still accepts the enum and returns the same year text. The Description attribute suggests it may now read the year from there.

Other callers across the solution that still say DoctorGu or V20xx will fail to compile the same way. I need to search for those rather than assume this file is the only one.

A test should pin down the error message for each version. For _09_2000 the text should mention "신뢰할 수 있는 원본". _10_2002 and _11_2003 should both produce the "신뢰할 수 있는 게시자" text. _12_2007 should give the 보안 센터 steps ending at step 11. _14_2010 should reach the last branch, and 2007 must not fall into it. The test should also check that the Office name shown comes out as "Microsoft Office Excel " followed by the version name. Finally, it is worth asserting the enum's numeric values and the gap at 13, since the greater-or-equal logic depends on that ordering.